In the test helpers, the lookup that finds the open message box (any open form that is not Gimbal_Control) is written out in full in two places: the timer that auto-closes boxes and Dismiss. Keeping the duplicated expressions in step is error-prone. Both should use one shared definition of what counts as a message box, with no change in behaviour.

Right now the timer-driven closer and Dismiss each scan Application.OpenForms, cast the entries to Form, and take the first one that is not a Gimbal_Control. In Dismiss the expression sits inside a WaitFor lambda that also assigns box, which makes that line hard to read. If the rule for spotting a box ever changes, for example to skip some other helper form, someone has to remember to edit both copies.

I'll move the lookup into one small private static method that returns the form or null, and have both callers use it. The closer keeps its early return when nothing is found, and Dismiss keeps its assertion message "no message box". The predicate stays exactly the same, so the existing tests that show and dismiss boxes are the check: they should pass unchanged, since what gets picked is identical in both paths.